Saved JSON data gets corrupted when the new content is shorter than the old file, because old bytes stay at the end and the file no longer parses. Also, when the daily play count resets, the new date is not saved, so the next session may not know the reset already happened.

WriteToJSON opens the file with FileMode.OpenOrCreate, which writes from the start but never truncates. When the new serialized dictionary is shorter than what was there, the tail of the old JSON stays after it, and the next read probably fails to parse. FileMode.Create overwrites an existing file and truncates it, which is what "write this object to this path" means, and a new file is still created when none exists. I prefer this to deleting the file first or calling SetLength, since it is one flag and leaves no window where the file is missing. The existing comment describing the bug becomes a short note on why Create is used. A test should write a long object, then a short one to the same path, and check the file holds exactly the short JSON.

In the nested play-tracking class, the block that resets m_LastDate to DateTime.Now and PlayCount to 0 only changes memory. I will write m_LastDate to PlayerPrefs under GamePlayToday right after that conditional, so the stored date follows the in-memory one after every check, not only after a reset. I still need to check how GamePlayToday is read back, since it is stored with DateTime.ToString() and parsing depends on culture, and whether PlayCount is saved somewhere else.